The POS screen's privilege-card and redeem-point code in the PelneTo namespace reads its settings through a bare Settings reference. Across the project, settings now come from ZenbeVia.Settings, and this file no longer resolves the name reliably, so the form does not build consistently. The privilege card percentage, redeem values and scheme-exclusion flag should come from the ZenbeVia settings, as they already do on the other screens.

This file uses the unqualified Settings in four places. The default privilege card percentage comes from Settings.MainSettings.PrivilegeCardPercentage. InitializeRedeemPoints reads the comma-separated redeem values from Settings.InventorySettings.RedeeemValuesSeperatedByComma. Two branches check Settings.InventorySettings.ExcludeSchemeProductAmountFromPrivilegeCard before they subtract GetSchemeProductTotal. The sibling POS files are moving to ZenbeVia.Settings for the warehouse default, AllowPrivilegeCard, BlockBillDiscount and authorization settings. If this file stays on the bare name, it probably resolves to a different type, or to none, inside PelneTo. I will fully qualify each access rather than add a using or alias. A using could collide with another Settings in the namespace, and the other files already use the qualified form.

The logic stays the same. The percentage still applies only when it is above zero. InitializeRedeemPoints still returns early on a blank trimmed string. The scheme total is still subtracted only when the flag is set. I still need to check that the ZenbeVia settings class exposes these same property names. A quick test should confirm that the percentage, the redeem values list and the scheme exclusion all follow the ZenbeVia settings values.